The splash screen's initialization code, like that of the other panels and pop-ups, is full of designer boilerplate that does nothing useful: banner comments before each control's block, and names on the static labels that nothing refers to. It makes these files long and hard to review. The code should be lean and readable, while the splash screen looks and behaves exactly as it does today.

In FrmSplashScreen's InitializeComponent, each control's block starts with a three-line comment naming the control. The two labels, labelControl_Titulo and labelControl_Status, also get a Name string even though they only show fixed text. I plan to drop the comments and those two Name assignments. The logo's Name, Location, Size and image stay, as do the labels' font, location and text and the form's BackColor and ClientSize. Other pieces stay as well, such as the labels being added to Controls. The same cleanup goes through the other designer files. There it also drops explicit TabIndex values, while the Name on editors, grids and buttons stays.

The risk is that some code looks a label up by its name. That could be a Controls.Find call, a resource-based localization step, or a saved layout. Before removing the names I need to search the project for the label name strings. I also know that reopening the form in the designer will probably write these lines back, so the cleanup lasts only as long as the file isn't re-saved there. I shouldn't rely on it permanently. A check should confirm that the splash screen still shows the logo at 20,20, the title "Consultorio Virtual 5" and "Cargando..." in their places, in a 420 by 180 window.